The view models fail to build against the newer Caliburn.Micro screen lifecycle, which replaced the synchronous initialize, activate and deactivate overrides with asynchronous, cancellable ones. This PhotoSend settings view model must compile again and keep loading its saved settings on initialization.

Today this view model overrides the synchronous OnInitialize, calls base.OnInitialize(), then loads settings through _settingsProvider.LoadSettings() and fills ToEmail from them. The base screen now exposes OnInitializeAsync taking a CancellationToken, so the old override no longer matches anything and the class stops compiling. I convert it to an async Task override that awaits base.OnInitializeAsync(cancellationToken) first and then runs the unchanged settings-loading body. That keeps the base-first ordering the old code had. I add the System.Threading and System.Threading.Tasks usings.

The loading stays synchronous and I do not pass the token further, because LoadSettings takes no token. The same mechanical conversion has to be made in every other screen that overrides initialize, activate or deactivate, including the PhotoSend camera page and the assistant's reminder screens. A test should check that after the screen is initialized, ToEmail holds the saved ToEmailAddress.